The battery test tool has several robustness gaps. A battery reporting a full charge capacity of zero crashes it with a divide-by-zero. A battery index past the end of the reported batteries throws instead of giving the "not Present" error. An XML log that cannot be written fails silently unless debug is on, and the writer is not closed. The charge-timeout timers never restart while capacity is moving. Trailing-slash detection on directories never matches. The HP signature check trusts the signer name alone. Please make all of these behave correctly.

Several code paths compute a percentage as RemainingCapacity * 100 divided by FullChargeCapacity. GetBatteryCapacity does this, and the same expression is written out inline three times in the charge-status checks. A battery that reports a LastFullChargeCapacity of 0 therefore raises DivideByZeroException. I will have GetBatteryCapacity return 0 when the divisor is zero and replace the inline copies with calls to it, so there is one guarded place. A test should set that capacity to 0 on one device, expect a reported capacity of "0", and expect the full-charge flag to be False.

The calibration and charge tests index BatteryData and BatteryInfo with the user-supplied battery index right after GetBatteryTestData, with no bounds check. Index 2 produces the "not Present" message, but an index beyond the array length throws. I will fold a length check into the existing Present checks, so the same error text and error code come back. The alarm and cycle-count checks in the charge test run before the Present check, so they also need the index guarded, or they throw first. Tests for -batteryindex=3 in both subtests should expect the "not Present" messages.

The directory code tests whether the last character is a slash by calling Equals('/') on a one-character string. That compares a string to a boxed char, so it is always false and a '/' is always appended. Comparing to "/" and "\\" fixes it. The same pattern appears in the debug-log, battery XML and BT.XMLDirectory paths. In another file, TableStrings[i].Equals(0) has the same flaw and probably wants "".

In the XML log writer, textWriter is declared inside the try block and never closed. The catch only calls DebugPrint, which probably prints only in debug mode, so a bad path fails silently. I will hoist the writer out of the try, close it in a finally, and report the exception through both Console and WriteDebugLogs. The test writes to a missing directory and expects "Writing XML Log threw an Exception" in the output.

The charge-timeout logic keeps LastBatteryCapacity/LastChargeCapacity and a timer start. Only the branch that checks for a timeout is present, probably the one taken when capacity has not moved. When capacity does change, nothing resets the baseline, so the timeout is measured from the start of the phase and fires on a slow but steady charge. An else branch that records the new capacity and restarts the timer fixes this at all three sites. Also, the loop that discharges down to ChargeTest_UpperParkValue never sets forced discharge itself, so I will set it on each pass and raise the forced-discharge error if that fails. A calibration test with ChargeControl set to -1 and a zero full capacity should now end with "Failed Setting Battery to Forced Charge." rather than crashing.

Finally, the DLL check accepts any file whose signer subject contains "HP Inc.". I want the Windows trust verdict as well, so I will call WinVerifyTrust with the generic verify action, no UI and a file-info union. That checks the signature and its chain in the OS rather than reimplementing it. Both conditions must hold. I will marshal the file-info struct into unmanaged memory, and destroy and free it in a finally so the string is released even if the call throws.